Two problems in the Neo window need fixing. First, when a second overlay opens over one that is already showing, the window's saved keyboard state (tab navigation, directional navigation and the focused element) is overwritten. Closing the overlays then restores the state from behind the second overlay, not the window's real state. Focus and Tab/arrow navigation end up wrong or stay disabled. Second, the WM_COPYDATA message sender reports a byte size based on the string's character count. That size is wrong whenever the ANSI encoding of the text is not one byte per character. The sent payload must match the bytes actually marshalled.

Today, adding an overlay child to PART_WindowBody caches the content presenter's TabNavigation, DirectionalNavigation and Keyboard.FocusedElement every time. It then sets navigation to None on the presenter. The existing comment admits the problem: there is only one cache, so a second overlay captures the already-disabled navigation and the overlay's own focused element. Removing an overlay always restores from that cache. So after the first of two stacked overlays closes, navigation is restored to the cached None while another overlay is still up. When the last one closes, the restored state is the overlay-era state, with navigation None and focus inside a removed overlay.

I want to keep the single cache and track how many overlays are open with an OverlayCount field. The cache is only captured when the count goes from zero to one, and only restored when it drops back to zero. A stack of cached states per overlay would also work. But overlays here are modal in effect, and only the window's base state matters. A counter is simpler and matches the "first captures, last restores" rule, which I state in the updated comment. Navigation is still forced to None on every add; that is harmless and stays. One thing to check is that add and remove are always paired. An unbalanced remove would drive the count negative, so the call sites probably need a look.

For the copy-data path, cbData is set to Message.Length + 1, which counts UTF-16 chars. Marshal.StringToHGlobalAnsi can produce more bytes than that, for example with multibyte code pages, so the receiver gets a truncated buffer. Rather than recomputing the encoding separately, I count bytes in the allocated buffer up to the null terminator with Marshal.ReadByte and add one for the terminator. That measures exactly what was marshalled. An embedded null in Message would shorten the count, but a receiver treating the data as a C string would stop there anyway.

Tests should open two overlays, close them in either order, and check that navigation stays None until both are gone and that the original focus and navigation modes come back. For messaging, a non-ASCII string whose ANSI encoding is multibyte should arrive complete.